This data viewer design code no longer builds against the current control and graph APIs. The enum members it uses for the graph's nearest-value query, for the source of a data-changed notification and for recognising a user's range edit probably no longer exist under those names. The code should compile again and behave as before: thumbnail fill, data-change events and the clipping of user range edits.

Three places in this file use enum members that probably have been renamed elsewhere. The thumbnail code builds a GraphQueryArgs with PlotsToSearch.Single and SearchDimensions.X to find the plotted value nearest the right edge and compute the filled fraction of the range. OnDataChanged raises DataChanged with PropertyChangeSource.ExecutingOperation. The range-changed handler clips a change to the thumbnail range only when e.Source equals PropertyChangeSource.User, and restores the previous range if clipping leaves zero width. If those members are gone, the file fails to compile. I still need to confirm in the enum definitions which names replace them.

The fix keeps every call and condition as it is and only swaps names. SearchDimensions.Horizontal stands for the x-only search. Programmatic stands for a change raised from code, and Interactive for a user's edit. The key risk is meaning rather than compilation. If Interactive does not cover exactly what User covered, range edits would go unclipped, or programmatic range changes would get clipped. I'll check the enum's documentation and any other values that might now count as user-driven. A test should pin down that an interactive range change outside the thumbnail range is clipped, that a zero-width result restores the previous range, and that a programmatic change is left alone. Other callers of these enums in the project probably need the same renames.